The SQL text built for employee net-pay records renders nullable numeric fields such as GrossDeductions and MaxWithdrawalAllowed with the server's current culture. Under some locales the decimal separator breaks the generated SQL or the stored value. These values should format the same way regardless of locale.

Right now the code calls plain ToString() on GrossDeductions and MaxWithdrawalAllowed before passing them to Utils.valNull, and that result is concatenated into values and pairs. ToString() uses the thread's current culture. Under a locale with comma decimals, a value like 12.5 comes out as "12,5". Dropped into SQL, that reads as two separate values or gets rejected. The same pattern shows up in many model classes, for example AmountDue, DeliveryFee and GrossPayroll. Some code already uses the invariant culture, such as IsDeleted in the comparison code.

On a Nullable<T>, ToString(IFormatProvider) can't be called directly, so I'll write ?.ToString(CultureInfo.InvariantCulture) ?? "". A null still becomes an empty string, which is what plain ToString() gave before. That keeps valNull's handling of nulls as it was. I could change the current culture globally instead, but that is riskier than fixing each formatting call. This file, and any others that use these calls, probably needs a using System.Globalization. A test should run under a comma-decimal culture and assert a dot separator, and it should check that a null field still produces the same output as before.